The movie editor components no longer build against the current TaltaNia API. The transition direction enum members have been renamed: the old In and Out are now FadeIn and FadeOut. Clip transition code still uses the old names. That code decides whether a fade is a morphing transition, whether the clip's left or right transition is assigned, which transition "find source" navigates to, and where a transition's start time falls. It needs to compile against the renamed members and behave exactly as before, with fade-in meaning the clip's left transition and fade-out its right one.

In this file, every place that branches on TransitionType compares against TransitionType.In or TransitionType.Out. IsMorphingTransition picks GetFadeIn for In and GetFadeOut otherwise. IsMyTransitionAssigned maps In to IsLeftTransitionAssigned, Out to IsRightTransitionAssigned, and anything else to false. ExecuteFindSourceTransition resolves In to the fade-in and any other value to the fade-out. The start-time calculation moves the start to one frame before the clip end only when the type is Out. Because the enum members are now FadeIn and FadeOut, none of these comparisons compile any more.

I'm doing a straight rename rather than adding mapping helpers or aliases. The semantics are unchanged, and a one-to-one substitution keeps each branch's meaning obvious. The doc comment on IsMyTransitionAssigned names the members, so it gets updated too. I'm leaving the asymmetry alone. IsMyTransitionAssigned still returns false for unexpected values. The other methods still treat any non-FadeIn value as fade-out, and the start-time logic still treats any non-FadeOut value as fade-in. I should check whether the enum gained members beyond the two renames, because anything new would silently fall into those default branches.

Other files need the same treatment. The transition edit args and InvokeTransitionApply callers choose between In and Out from IsEditTransIn, and these move to FadeIn and FadeOut as well. Those files also pick up related API shifts: the DbEffectTypeFlags video and audio names, SourceCategories and AssetDb aliases, and a DocumentChangeType member. A test should confirm that FadeIn reports the left transition's assignment and FadeOut the right one. It should also confirm that a FadeOut start time is still computed one frame before the clip's end.